The welfare (Fuli) screen opens but does nothing. There is no way to sign in for the day or to claim the first-charge and VIP welfare rewards. The bottom bar's Fuli badge therefore keeps announcing rewards that can never be taken. Players need to be able to sign in and claim these rewards from that screen, and once everything is taken, the badge should go away like the daily-task and activity badges already do.

The nav test TakenRewardsRaiseNoBadge checks that rewards already taken raise no DailyTaskNotice or AcvNotice. It says nothing about FuliNotice, because until now nothing on the welfare screen could clear it. The badge appears to follow three things: the local DailySignLastDay day from DailySignItemVC.CheckDayInterval, the first-pay status, and the VIP reward record. So the test should log in a player whose Fuli badge is genuinely raised. That means DailySignLastDay is set to -1 so this device never signed in, plus vipLevel 1 and VipMap.firstPay 1. The test asserts FuliNotice is true first, so it cannot pass vacuously.

The test then enters the Fuli state and uses the screen as a player would. It signs in through the DailySignItemVC child and claims first-pay and then VIP through FuliVC. Each claim gets a scripted "fuli" reply with status 1000, and the first-pay and VIP replies return a VipMap with firstPay 2, the VIP one with the reward taken.

I run until CanSign, FirstPayAvailable and VipAvailable all drop. I don't assert immediately, because the replies arrive asynchronously and the VC flags only refresh after the record changes.

Sign and first-pay are awaited together. VIP is claimed only after first-pay has landed, so the scripted VIP reply applies on top of the first-pay record.

Finally I return to Home and assert all three badges are false. That pins down that signing writes the local day and that the reply's VipMap replaces the record, which together are exactly what clears the badge.